The comparer that orders directory tree items in the file-system import plugin is hard to read. Inside its compare method, the directory models pulled from the two view models are held in locals named dvmThis2 and dvmThat2. These names echo the view-model variables and hide what they actually are. The resource-URI helpers in the plugin code have a similar problem: their path argument is named only str. I want clearer names throughout, so the sorting rules and helpers can be reviewed and maintained without confusion. Sorting order, logging and URIs must stay exactly as they are.

The compare method casts both arguments to DirectoryTreeItemViewModel and keeps them as dvmThis and dvmThat. It then asks each for its DirectoryModel and stores the results in dvmThis2 and dvmThat2. When both models are present, the ordering works like this. At the top level it subtracts ChildrenIndexNumber. Between entries of the same EntryType it calls Shlwapi.StrCmpLogicalW on SortableName. Otherwise a Drive sorts after any other kind, and a Folder sorts after the remaining non-drive kinds. Anything left falls back to the logical string comparison. If either model is null, it logs an error naming whichever Label it can find. An item with a model then sorts after one without.

Nothing here is broken. The problem is naming. The "2" suffix makes the models look like second copies of the view models, and a reader has to keep remembering which variable is the view model and which is the model. That is exactly where a comparer bug, such as swapping this and that or checking the wrong object, could slip in unnoticed.

I'll rename the locals to thisModel and thatModel. These say what the values are and keep the this/that pairing that decides the sign of the result. I'm not changing dvmThis and dvmThat: they really are view models, and their prefix now clearly sets them apart from the models. I also considered restructuring the type-priority checks into a rank lookup, but that would change more than naming and could alter behaviour. Every use has to be renamed consistently, including those inside the interpolated log message with its null-conditional Label access and those in the null-fallback branches. Missing one would either fail to compile or, worse, leave a stray reference if some other name happened to match. The comparisons, returns and log text stay the same.

In the same spirit, I'll rename the string parameter of the two BuildResourceUri helpers in the plugin code from str to resource. The pack URI format string is untouched. Callers pass the argument by position as far as I expect, but any call using a named argument str would break, so I should search for that.

No behaviour changes, so existing tests should pass untouched. A useful pinning test would check the ordering cases: top-level items ordered by index number, same-type names sorted logically (IMG2 before IMG10), a drive after a folder and a folder after other kinds in both argument orders, and the null-model fallback signs. That would guard the renamed branches against an accidental this/that swap.